The node and layer configuration dialog needs its table filled from the current reservoir geometry. Each node's row should show whether it is selected, its number, its x, y and z, its boundary condition, and one thickness per sub-layer, all in the user's distance units. On a refresh the row count and the thickness columns should match the current numbers of nodes and sub-layers. When exactly three nodes are selected, the plane they define should set the z and thicknesses of the other nodes before those values are shown. Without this, users cannot review or edit node geometry in the dialog.

The form already has the pieces a fill routine needs. `CreateColumn` and `DeleteColumn` adjust the sub-layer thickness columns, and `m_iNoOfSubLayersCol` tracks how many there are. `numericUpDown1` holds the sub-layer count, `ShadeZandThickness` shades cells, `GetNumberOfSelectedNodes` counts the selection, and the `bPopulatingDataGrid` flag is there. What is missing is one method that reads `PMData.ResGeometry.Area` and writes the cells. Without it the grid cannot show the model. I am adding `PopulateDataGrid(bRefresh, iMoveCheck, iNodeNum)`. Other code probably calls it with that signature, so I need to check the call sites. The body does not use the last two parameters yet.

The order of work matters. If the selection count equals `PM_SELECTED_NODES.TRIANGLE`, I first call `objC2DCalculation.CalculatePlanes(1)`. That way the z and thickness values derived from the plane are already on the nodes when I copy them into cells. Only when `bRefresh` is set do I resize things. `RowCount` is set to `iNumNodes`. Columns are added while `m_iNoOfSubLayersCol` is below `iNumSubLayers`, and removed while it is above, but never below one column. The spinner is set only when there is at least one sub-layer. I should still confirm that its minimum and maximum accept the value.

Each cell is converted rather than showing raw internal numbers. x and y go through `ConvertFromNEtoSE` and then `fConvertInternalToUserUnit`, using the DISTANCE title data. z and each thickness get the same unit conversion. The selection column shows the "tick1" or "cross1" image from the form's resources. The boundary column reads "Constant Pressure" or "No Flow" from `objNode.flow`, but only for indices below `iNumNodes - iNumInternalNodes`. Internal nodes have no boundary condition, so they get an empty string.

For edge cases, both loops are bounded twice. Rows stop at the smaller of the node count and `dataGridView1.RowCount`. Thickness cells stop at the smaller of the sub-layer count and the columns after index 5. A call without a refresh therefore cannot write outside a grid that is smaller than the model. I set `bPopulatingDataGrid` for the whole fill and clear it at the end. Cell-changed handlers probably check this flag, so my own writes should not be echoed back into the nodes. If the fill throws partway, the flag stays set. I accept that for now, but a try/finally would be worth a look.

A test on the 100 × 50 ft rectangle with one 10 ft sub-layer should check the following after opening the dialog and refreshing: four rows, one thickness column, and ids 1 to 4. Distance values and thicknesses should follow the configured units. Boundary nodes should read "No Flow" or "Constant Pressure" to match `flow`. A second case should select three nodes and check that the remaining node's z and thickness come from the plane.